Under Mono, the property pane's terminology fields (the name terminology value set, the terminology value set and the read-only constraint binding) do not display correctly. Opening the pane or selecting a node with these fields throws instead of showing the "query (id)" text, because Mono's property grid gives the converter different context than .NET's does. These fields should display the same on Mono as on .NET, and the .NET behaviour should stay unchanged.

The converter's display method looks at context.PropertyDescriptor.Name to choose which query id and terminology id pair to show. In every case it casts context.Instance to npCustomTypeDescriptor and calls GetPropertyOwner(null) to reach the NodeProperties. That is correct on .NET, where the grid passes the wrapping descriptor. Mono's grid appears to pass the NodeProperties object itself as the instance, so the cast throws and the field can't be shown. The same expression is also repeated six times across the three cases.

I'll resolve the owner once, before the switch. I try context.Instance as NodeProperties first, and if that is null I fall back to unwrapping the npCustomTypeDescriptor. Then each case reads from that one local. I could catch the cast failure, or branch on the runtime, but a type test on the instance is simpler and doesn't depend on knowing which platform is running. An instance that is neither type now fails at the fallback cast before the switch, even for property names that today display an empty string. The case labels and the constraint-binding regex path ("ct/v1?subset=…" to "ct(v1) …") are not touched.

Slots are about to be shown through an npCustomTypeDescriptor built over a bare NodeProperties, so this converter must keep working on that path too. Whether other converters use the same unwrap pattern still needs a look. A test should call the display conversion for each of the three property names twice, once with context.Instance set to a NodeProperties and once with the descriptor wrapping it, and check that both give the same text. For any other property name the result should be an empty string.